In the distance report, a week whose first trip falls on a Sunday gets the wrong start date. It lands on the following Monday, after the trip itself, when it should be the Monday before. Every trip day, Sunday included, should map back to the Monday of its own week, starting at midnight.

Right now dtStartDate is the local time of subreport.MinTime moved back by (DayOfWeek - 1) days. It is then truncated to midnight with .Date. .NET's DayOfWeek numbers Sunday as 0, not 7, so for Sunday the offset becomes (0 - 1) * -1 = +1. The start moves forward one day to the next Monday, and the week begins after the first trip instead of before it. Monday through Saturday already work, because their values run from 1 to 6.

I want a fix that keeps the single expression and reads the same way. I'll use (DayOfWeek + 6) % 7, which gives 0 for Monday, 2 for Wednesday and 6 for Sunday. I'll also rework the comment so the Sunday case is stated outright. A test should check a Sunday MinTime and confirm it lands on the Monday six days earlier at 00:00. It should also check that Monday stays on the same date and Wednesday moves back two days.